The business-rule names on SaleFinanceProfitMode (Admin, CostEstimate, CostReferralFee, CostRegistration, Finance) should mean the same as the existing fee flags, and the admin-view members should each get a bit of their own. The enum tests must still pass once these aliases share values.

Right now the business-rule and admin-view members of SaleFinanceProfitMode have no explicit values. They just take consecutive numbers after All. Apart from 128, those numbers are not single bits, so in a flags enum they overlap the real flags in confusing ways. I'm making Admin, CostEstimate, CostReferralFee, CostRegistration and Finance aliases of AdminFee, EstFee, ReferralFee, SecRegFee and InterestRate. BiweeklyLease through WeeklyLease get bits 7 to 13, which keeps them clear of the lock flags that start at bit 20.

Aliases mean duplicate values, and the enum test probably checks that each member's value maps back to its own name. The test already has a per-type dictionary of names to skip, such as "NotSet" and "Unknown". I'll add SaleFinanceProfitMode there with exactly the five alias names. I won't exempt the whole type, so the admin-view bits are still checked for uniqueness. A test should confirm that each alias equals its flag and that the new bits overlap nothing else.